The `AveragingStopwatch` class in the diagnostics code has a private field whose name is misspelled as "totalMillseconds". This makes the code harder to read and search. The field should be spelled correctly, and the stopwatch should keep the same behavior.

The class adds each stopped interval's `Elapsed.TotalMilliseconds` into a private double. It counts the stops, and the average property divides the running total by the counter. When the counter is zero the property returns 0.0. The only problem is the field's spelling, "totalMillseconds", which is missing an "i". A search for "Milliseconds" skips it, and it looks wrong next to `TotalMilliseconds` on the line that updates it.

The field is private, so renaming it to `totalMilliseconds` does not touch any public surface. The declaration, the accumulation in the stop path and the division in the average getter are the places in this class to update. A rename is the whole fix. I am leaving the arithmetic, the zero-count guard and the cast alone. The class probably has no other reference to the old name, but I will rebuild to confirm. A test could confirm that the average after several start/stop cycles still equals the total divided by the count, and that it is 0.0 before any stop.